Through the vision server, the current model of a step cannot be handled properly. Writing VP_CURRMODEL does not reliably reach the item's current-model property when it is not listed among the item's properties, because the code's name does not match that property's name. Reading a model value such as ModelColor with result 0, meaning "current", queries the per-model list at position 0 instead of returning the current model's own value. Both directions should work: setting the current model should take effect, and a current read should return the model's plain value.

The server set path first looks for the code among the item's properties by PropFullName. If that fails, it falls back to the EVisionProps name with its three-letter prefix removed, and searches the target's public instance properties ignoring case. For VP_CURRMODEL that name is "CURRMODEL", and it probably matches no property: the current-model property is most likely spelled out in full, as CurrentModel. So when the props table does not resolve it, the set finds nothing. The least invasive fix is to swap in "VP_CURRENTMODEL" as the lookup name only for that one code. Renaming the enum member would ripple through every caller and wire name, and a general abbreviation table would be overkill for a single mismatch. Because the substitution happens before Substring(3), the rest of the fallback stays unchanged.

On the read side, GetNamedValue walks from the target's own class down through its bases. At each level it prefers an indexed get_name(int) method over a plain property of the same name. A model step probably exposes both, for example ModelColor as the current model's value and get_ModelColor(int) for one entry in its list of models. ServerVGet treats a result of 0 as "the step's current result". But the indexed method wins regardless, so a current read invokes get_ModelColor(0). That returns the wrong thing, or perhaps throws a TargetInvocationException, instead of the value the user means.

I will have ServerVGet work out a current flag as result < 1, so negative numbers count as current too, and pass it into GetNamedValue. At each level I will work out once whether a readable, non-indexed property exists. The indexed method is used unless the read is current and such a plain property exists; otherwise the plain property is read. That leaves several cases as they are: numbered results (1 and up) still go to the indexed getter, types with only the indexed form still get it called with the passed result, and types with only the property behave as before. I am not simply always preferring the property, because for numbered results the caller explicitly wants a list entry. The stats fallback and the 7509 return stay as they are. The doc comments on ServerVGet and GetNamedValue need a sentence each about the new preference.

Alongside this, the client side gains a way to send a value that has no field of its own, one entry of a list of models, raising the error and reporting false when it is refused. Whoever uses it for model lists should be checked against these server paths.

Tests should pin down several things. A VP_CURRMODEL set that misses the props table still lands on the current-model property. A get of ModelColor with result 0, and with a negative result, returns the plain property. The same get with result 1 returns the indexed entry. A name that has only get_name(int) is still invoked with result 0. An unknown name still yields 7509.